Several utility actions quietly change the database connection for the rest of the session. When one of them runs, it adds local-server credentials, the TalneNo catalog and a (local),18033 data source to the shared connection string and never undoes it. After that, every other action in the same session talks to that local database instead of the server configured through DBConnectionInfo. What runs where depends on which buttons were pressed earlier, which is confusing and risky given that one of these actions deletes data from many tables. Each action should use its override only for its own call, leaving the shared connection untouched.

Right now the utility control builds connectionString once in its constructor from DBConnectionInfo. Several handlers then append Password, User Id, Initial Catalog=TalneNo and Data Source=(local),18033 directly onto that field before opening a SqlConnection. Because SqlClient lets the last duplicate key win, the appended values override the configured ones, and that is what these handlers rely on. The field is never restored, though. After any one of these handlers has run, every later use of connectionString in the session carries the local override, and a handler run twice stacks the same keys again. The field's own doc comment already admits that its content depends on which buttons were pressed earlier.

The handlers in this stretch include one that counts customers and one that runs a batch of deletes over income, invoice, Customer, Employee (where emplevel <> 0) and more. Another reads SalesItem and then SalesInvoice in the fixed ReceiptNo range 56181 to 68634. The handlers earlier in the class do the same, including the customer delivery/address update. The cause is the same everywhere: the override is written into shared state instead of into something scoped to the call.

I'm going to have each handler build a local string from the field plus the override keys and open its connection with that. The field is then read but never written after the constructor. One alternative is to reset the field at the end of each handler. That is fragile, because any exception between the append and the reset leaves the override in place, and these bodies sit inside try blocks that can bail out early. Another is to re-run setDBConnetionInfoString, but its comment warns that calling it again duplicates every key, so that only makes the string longer. A local copy is the smallest change and keeps the last-key-wins override behaviour the handlers already depend on.

I'll put a ";" between the field and the first appended key. The field was built by appending, and I can't be sure it ends with a separator. If it doesn't, "Password=" would run into the previous value. If the field is empty, the local string starts with a bare semicolon, which I expect SqlClient to tolerate, though it's worth checking. In the SalesItem/SalesInvoice handler, the second connection block appends the same keys to the same local copy again, with a leading ";" for the same reason. The values are identical, so the effective connection is the same as for the first block.

Besides the handlers here, the ones around the customer update and the next handler earlier in the class need the same treatment. The doc comments have to change as well. The field's summary should say it no longer changes after construction. The note on setDBConnetionInfoString should say that the later appends go into local copies. The inline comment that says the field keeps the new values for the rest of the session also has to go.

A test should pin down that running any of these handlers leaves connectionString exactly as the constructor built it. Running the same handler twice in a row should produce the same effective connection both times. An action that uses the field directly afterwards should still target the DBConnectionInfo server. For the local string itself, parsing it with a connection string builder should show Initial Catalog=TalneNo and Data Source=(local),18033 as the effective values.